Undo and redo in the fishbone chart are unreliable. After an undo, redo cannot return to the latest edit, because the newest state is never kept in the history. Deleting a box that has children takes several undos to restore. After undoing and then making a new edit, redo can still bring back the discarded edits. Each edit should be exactly one undo step, and redo should stop at the newest edit.

Today `AddRecord` runs at the start of the text-update path, the add-box path and `DeleteBox`, so each record is a snapshot of the state before the change. The history therefore never holds the state after the most recent edit, and redo has nothing to step forward to. `DeleteBox` takes its snapshot before walking `childLU` and removing the children. If that walk calls `DeleteBox` again for each child, which is likely, it adds one snapshot per child, and a single delete takes several undos. In the loop that drops newer records after an undo, the entries are disposed but the slots are left pointing at them. Redo can probably still reach those discarded records.

I will take the snapshot after the change instead: after `CalcBoxPlace` and `DrawBoxes` when updating text, after `CalcBoxPlace` when adding, and in the caller of `DeleteBox` after `CalcBoxPlace`, not inside the recursive method. I also need to set the slot to null after disposing in the trimming loop. The history probably also needs a snapshot of the starting state for the first undo to work, and that still needs a look. Tests should check that undo followed by redo restores the latest edit, that redo stops at an edit made after an undo, and that deleting a box with children is undone in one step.